Two HTTP clients in the shared HttpClients code each carry their own copy of the logic that turns an HTTP response into a Result. One is the general client with Get/Post/Put/Delete. The other is the bridge client that posts formula requests. Both treat an answer that is not JSON, such as a proxy's error page or an empty body, as a failed Result carrying the HTTP status. The two copies can drift apart. We want one shared behaviour for both clients, and the bridge client's own JSON settings must still apply.

In NavClient, SendAsync reads the body as a string. If the content type's media type is exactly "application/json", it deserializes the body into Result<T>. Otherwise, or if deserialization yields null, it returns an ErrorResult<T> built from the numeric status code and ReasonPhrase. The bridge client's PostAsync does the same thing line for line, with one difference: it passes ResultSettings to JsonConvert. So the shared version has to accept serializer settings. I'll move the body into an internal static ReadResultAsync<T>(HttpResponseMessage, JsonSerializerSettings settings = null) on NavClient. It is static because it touches no instance state, and internal so the bridge client can call it as NavClient.ReadResultAsync without it becoming public API. With null settings, NavClient's own behaviour should be the same as before: it previously called the overload without settings, and as far as I know JsonConvert falls back to its defaults when given null. I'm not moving it into a separate helper class, because NavClient already owns this logic and a second class for one method seems heavier than needed.

Both callers keep their using blocks around the response, and the read finishes before disposal. The explanatory comment moves onto the new method and is dropped from both callers. A test should check three cases against a stubbed handler. A non-JSON body, such as an HTML page with status 502, becomes "502 Bad Gateway" as a failure. An empty JSON body, which deserializes to null, falls back to the status error. A valid JSON Result round-trips, and when ResultSettings are given they are applied.